When a client resets its connection to the second notice receiver (the one for the extra network group), the app shows its receiver-error dialog but then sets up the first receiver again, on the first group. The receiver that actually failed is never restarted, so notices sent to the second group's address are no longer received. Whichever receiver fails should be the one brought back, on its own group, so that both keep serving. I also want an automated test that resets a client on the second group and then proves a later notice there still arrives.

Today GetRxError works only on this.Nobnet. If Nobnet's GetSetupOK() returns 0 it stops that receiver, then, when flgRxAccSw is set, calls Setup with PortNum and addrNetGroup and polls GetSetupOK until it is no longer -1. NobnetEx serves addrNetGroupEx when swNetGroupEx is set, but if it hits an error, nothing restarts it. The dialog can even report success, because the restart check reads Nobnet's state. So the second receiver stays dead after one reset connection.

My fix is to make GetRxError internal and give it the CNetUtil that failed. The stop, Setup and polling all use that object, and the group becomes addrNetGroupEx when net is NobnetEx and addrNetGroup otherwise. I considered a separate error handler for each receiver, but that would copy the whole dialog and restart path. Choosing the group by comparing against NobnetEx keeps the single existing flow. Whatever calls GetRxError, probably inside CNetUtil's receive loop, now has to pass its own instance. I still need to check every call site.

For the test, one address on loopback is not enough. The existing test runs inside its own network namespace with only lo up, so the host name resolves to 127.0.0.1. Two receivers need two addresses that match the two groups. Inside the namespace I add a veth pair, put 10.1.0.1/24 and 10.2.0.1/24 on v0, and bring both ends up. I do this with ip through nsenter, and it must target the test thread's namespace, not the process's. A child process reading /proc/thread-self would see its own namespace, so I build the path /proc/<pid>/task/<tid>/ns/net, using a gettid import. I wrap the existing setup in InOwnNetwork(two, run), so the first test keeps its exact behaviour and the new one asks for the veth. I assert that ip exits with 0 so a failed setup shows up clearly and is not mistaken for a receiver bug.

The reset needs care. Mono's TcpClient closes gently, which would not trigger the error path. So I open a raw Socket to 10.2.0.1, set LingerState to (true, 0) and close it, which sends a reset. The test first saves a configuration with both accept switches on, addrNetGroup "10.1.0", swNetGroupEx on and addrNetGroupEx "10.2.0", then restarts so both receivers start from that configuration.

What the test must pin down is this. An error dialog appears and its txMsg contains "復旧しました", which shows the restart reached the ready state. After OK and a short pause that keeps pumping events, a Shift-JIS notice sent to 10.2.0.1 still opens a notice dialog. Before the fix, that notice would go to a dead receiver and the dialog wait would fail. Finally, both receivers' work threads must join within 5000 ms after exit. That catches a restarted NobnetEx whose new thread does not shut down.

To support all this I split the old Notice helper. Send takes a host that defaults to 127.0.0.1 so existing callers stay unchanged, Dialog does the waiting loop, and Notice combines the two. A Wait helper pumps Application.DoEvents in 50 ms steps. A small Level helper reads txLevel and presses OK. The root requirement stays the same as before, since creating a veth also needs the rights that unshare already needs.